Message box IDs are bare integers scattered across scenes: 5 for could-not-connect, 1 for continue/new game, 8 and 9 for calibration. The code that creates a box and the handler that checks for it must agree on these numbers, with only comments tying them together. They should be named so a mismatch or collision is easy to spot.

In this file the could-not-connect box is created with the literal ID 5. EventManager_MessageBoxSceneEvent checks `e.MessageBoxID == 5` to reload via MFLoadingScene into a new MenuScene. Comments on both sides exist only to say the two 5s must match. The menu's continue dialog (1) and the calibration pair (8, 9) repeat the same pattern elsewhere. Nothing stops two features from picking the same number, and renumbering one side silently breaks the other. I'll introduce a shared MessageBoxIDS enum and cast to int at each use. MessageBoxScene's constructor and MessageBoxSceneEventArgs.MessageBoxID probably still take int, and the enum avoids touching their signatures. Each member must keep its current value (CouldNotConnect = 5, ContinueGame = 1, Calibrate1 = 8, Calibrate2 = 9) so behaviour is unchanged. The comments quoting "ID 5" become stale and should later name the member instead. A test should raise the event with CouldNotConnect and confirm the menu reload happens, and confirm another ID does not trigger it.